Updating a single assay on the plot screen currently rebuilds the data series for every selected assay, which wastes work and can disturb the other series. Separately, restoring a saved plot state sets the tower item but does not actually select that tower. Both should behave correctly.

AddOrRefreshDataSeriesForAssays takes an AssayList parameter, but its loop walks SelectedAssays. The comment above the loop even admits that a one-assay update rebuilds the series for all selected assays. The fix is to iterate the list the caller passes in, which is what the method name and its doc comment ("Updated assays") promise. I still need to check that every caller passes the full selection whenever a full rebuild is wanted, because any caller that relied on the old behaviour would now refresh less than it expects. The IsSharpSeparation branch inside the loop stays as it is.

In the restore path, SelectedTowerItem is assigned from the attribute value, but the tower is never selected. Only the property is written. So I call SetSelectedTower(SelectedTowerItem) right after the attribute loop, which probably applies the same side effects a user selection would. I should confirm it copes with SelectedTowerItem being unset when the attribute is missing.

Tests should check two things. First, refreshing one assay leaves the other series untouched. Second, after a restore, the restored tower is actually selected.